Today an enlace can mark an anteproyecto (and likewise actualizaciones periódicas and exenciones) as authorized just by sending Autorizado = true when saving it. Authorization should come only from the titular of the dependency or the UMAR through the status update, so saving must never authorize a record by itself.

In the anteproyectos business logic, Guardar copies item.Autorizado straight onto the saved entity, so whatever the enlace sends ends up stored. I am changing it so a new record always starts unauthorized and an existing one keeps its stored value. Then the only way to authorize is ActualizarEstatus, which already checks who is calling. I prefer this to throwing when Autorizado is true: clients that send the flag keep working, and the value they send is simply ignored. The same rule goes into ActualizacionPeriodica's Guardar, which also rejects a record whose CodigoAir does not match.

This test relies on that Guardar call producing an authorized anteproyecto, so it has to change. Right after the enlace saves with Autorizado = true, it should check that ObtenerAutorizados comes back empty. Then it switches to titularA and authorizes through ActualizarEstatus. Codigo 2 is probably that second anteproyecto, after the first one from Datos.Anteproyecto. Authorizing it this way keeps the later steps of the test meaningful.